The test host's pause menu only wires Resume, so a test can't restart a level or leave it for the kits menu. The calibration tests need to pause and tap "Menu" to return to Main. They also need to present the prepare-for-level sheet without it failing on missing animation items.

Right now the host builds the LevelController's pauseMenu and hooks up only a "Resume" button to levelCtl.Resume. The new calibration tests tap "Pause", then "Menu", and expect to land back in Main with PrepareForLevelCanvas present. Tap finds an AnimatedButton by name, so "Menu" needs to exist and call levelCtl.BackToKitsMenu. I'll also add "Restart" wired to levelCtl.Restart so the pause menu carries all three actions. I'm using the same ButtonTo helper as Resume rather than building these buttons by hand.

PrepareForLevelParts builds the canvas but never sets itemsToAnimate. The tests call PrepareForLevelCanvas.Instance.Present(), which probably walks that array, so a null field would probably throw. An empty RectTransform array keeps Present working with nothing to animate, which is all these tests need. The tests should check two things. Pause then Menu returns to Main with the sheet available. Playing from the sheet then goes to Calibration when the tutorial is wanted, with no exceptions recorded.